Several member names on the abstract board-site base class and its Yahoo implementation are misspelled: GetColum, GetMassageUrl, GetBorad, and on the shared context comapnyName and maxTilteNo. A utility is also spelled ParseTile. These typos make the code harder to search and read, and they keep spreading into every new caller and test. Please correct the spellings everywhere they are declared and used. Behaviour must not change.

The abstract class declares GetColum, GetMassageUrl and GetBorad, and the Yahoo subclass overrides each of them. Inside that subclass, GetOtherInfo, GetMaxTitleNo and the log-writing routines read and write context.comapnyName and context.maxTilteNo. The tests call the misspelled builders and Utils.ParseTile. None of these is a real name. They are just typos, so the fix is a straight rename to GetColumn, GetMessageUrl, GetBoard, companyName, maxTitleNo and ParseTitle. I am not adding new names and keeping the old ones as forwarding aliases, because that would leave both spellings in the codebase. It is one project with its own tests, so I can update every caller at once. The Japanese comment on GetMassageUrl says "ペーツ" where it means "ページ", and I will fix that too.

Because the methods are abstract and override each other, the declaration and every override have to be renamed together, or the build breaks. I still need to check that no other subclass of the base class exists that also needs renaming. The field renames on CurrentContext, and the Utils.ParseTile rename, depend on files I will edit at the same time. Anything that builds names by reflection or through strings also needs a look. The existing tests should cover this once they use the new names. They check that the URL builders return an empty string when no code is set, that GetMessageUrl returns the expected message URL, that ParseTitle splits a post header and returns null for empty input, and that Open fills in companyName.